The "recommend to a friend" page and the product image handler both misbehave. A product name containing characters such as an ampersand is written raw into the thanks message, so the page's HTML breaks. The link in the recommendation email always points at a fixed local address, so a friend receiving it cannot reach the shop when the site runs anywhere else. The image handler also returns the 100×100 thumbnail when no thumbnail is requested and the full image when one is. The page should show names correctly, mail a link to the host the visitor actually used, and serve thumbnails only on request.

The tests currently encode the wrong behaviour. The email test opens the recommend page through a relative path with a plain product name. It checks only that the mailed body contains "productdetails.aspx?productId=" plus the id, so a link hard-wired to a fixed host passes. The image test requests getImage.aspx without ThumbNail and expects a 100 by 100 GIF. It then expects the stored Shop.Gif bytes back when ThumbNail=1 is given. That is exactly the inverted check in the handler, where the thumbnail branch runs when the query value is null.

The page and handler fixes go alongside this. The name gets Server.HtmlEncode, the link is built from Request.Url, and the ThumbNail condition is flipped. The tests then need to describe the intended behaviour. For the email page, I open it through a full URL whose host is not the old fixed one, and I pass a product name containing an ampersand, escaped as %26 in the query string. I assert that the HTML contains "Thanks for recommending Salt &amp; Pepper". I also assert that the mailed body carries the full productdetails link under that same host and path. The assertion has to include the host, because a bare "productdetails.aspx?productId=" substring would still match a link pointing at the wrong host. Deriving the link from the request URL rather than from a config setting keeps it correct wherever the site is served. The redirect check after posting Button1 stays the same.

For the images, I swap the two requests. The one with ThumbNail=1 must come back as an image/gif starting with "GIF", with 100 in both the width and height fields. The plain request must return Shop.Gif byte for byte. The other work is connection closing in finally blocks and disposing the images and closing the reader in the handler. Those changes keep repeated requests from leaking, but no test here targets them directly.